Two methods that update recruit data from order history both use the same opaque names, sdapnt for the DataTable holding the grouped query results and spntrow for the row looked up per person. Nobody can tell from these names what each table contains, and because both methods reuse them, the last-order-date pass and the months-since-order pass are easy to confuse when reading or debugging. I want each table and row named for what it actually holds. Behaviour must stay exactly the same. This is purely for readability and to make future changes less error-prone.

Right now the first block runs a query grouped by IdCustomer and fills it into a DataTable called sdapnt. It sets the first column as the primary key, then walks dtPeople. For each person of Type "R" it calls Rows.Find with dr.Id and stores the result in spntrow. If no row comes back, or if column 1 is DBNull, RecruitLastOrdered is set to null. Otherwise it is set from Convert.ToDateTime. The second block reuses exactly the same two names for a different query that is grouped by tmp.IdCustomer. There the found row's column 1 is a month count, and ConsultantStatus gets that count plus one, capped at 13.

The names carry no meaning, and it is unclear what they abbreviate. Worse, the same pair of names holds two different shapes of data: a date in the first block and an integer month offset in the second. That is the real confusion. A reader jumping between the methods cannot tell which result set a given spntrow refers to.

I'll rename each table after its content. The first becomes tblLastOrders, because its second column is the last order date. The second becomes tblMonthsSinceOrder, because it holds the months since a qualifying order. I'll give the found rows names that pair with them: drLastOrder and drMonths. The dr prefix matches the existing loop variable dr for people rows, so it fits the local style. I considered generic names like table and row. They would keep the two blocks just as indistinguishable, which defeats the purpose. I'm also not going to restructure the code, for example by pulling out a shared helper for the fill-and-key pattern. The task is readability with identical behaviour, and a refactor would widen what needs reviewing.

Every use inside each using scope has to change together: the Fill call, the PrimaryKey assignment, the Find call, the null check, the IsDBNull check, and both Convert.ToInt32 reads in the ternary. Since these are locals scoped to their using blocks, nothing outside the file can reference them. The compiler will catch any use I miss, so there is little risk. The comments about the GROUP BY key and DBNull stay as they are, and still read correctly with the new names.

No logic changes, so the existing behaviour is what a test should pin down. A recruit with no matching row gets a null RecruitLastOrdered. A DBNull MAX(Date) also gives null. A real date is copied over. In the months pass, a count of 0 yields status 1, and a large count is capped at 13. Non-recruit rows go down the else branch untouched by these renames. If such tests already exist, they should pass unchanged.